After a component's state changes (installed, removed, progress finished), the data folder note in the shell UI keeps showing stale text until something else refreshes it. The note should update together with the other component status text, so users see accurate information about where data lives.

In ShellViewModel there is a refresh routine that loops over a fixed array of property names and raises OnPropertyChanged for each one. Then it calls RaiseCanExecuteChanged on ComponentInstallCommand and ComponentCancelCommand. The array covers the component progress, error, status and settings-note properties, HasComponentSettingsNote, CertificateRegisterNeedsComponent and PluginComponentGateVisible. DataFolderNoteText is missing from it. Its getter probably depends on the same component state, so bindings never learn it changed and the note stays stale.

The simplest fix is to add nameof(DataFolderNoteText) to that array next to HasComponentSettingsNote. That keeps every component-derived notification in one place, which is better than raising it separately from each state setter. Raising the event when the value has not changed costs only a re-read of the getter by each binding. I still need to check whether other code paths change the data folder note outside component state. A test should change the component state and assert that PropertyChanged fires for DataFolderNoteText.